Items can't respond when a player acts with them in hand, whether with the left button, the right button or the interact key. Block items need to place blocks, tools need to act on what is aimed at, and a property tool needs to show and claim plots. The base item kind should be able to express this.

Today the base Item only carries identity-style data such as MaxStackSize and ToString. It has no notion of being a tool and no entry point where an act by the player reaches the held item. Subclasses like block items and a property tool need to override behaviour per button. The cleanest place is three virtual hooks on Item, OnActLeft, OnActRight and OnActInteract, each taking an InteractionContext. Each returns false by default, meaning the item does nothing, so every existing item keeps its current behaviour unchanged. I'll also add a JsonIgnore'd virtual IsTool defaulting to false, so ToolItem can report true without it being serialized. Item needs the Eco.Gameplay.Interactions using for the context type.

Elsewhere, the dispatch code probably still needs to build the context via InteractionInfo.MakeContext and call the hook for the matching method. Tests should pin down that a plain Item returns false on all three hooks and that IsTool is false. A BlockItem's right-button act should fail when the cell above the target is not empty.